When the system runs against Firebird instead of SQL Server, the check for an existing SatImpressao record for a user and company fails because the query uses SQL Server–only syntax. The check should work on both database engines so SAT printing settings can be looked up there.

The existence check currently builds "SELECT TOP 1 1 FROM SatImpressao WHERE CodUsuario=@CodUsuario AND Empresa=@Empresa". TOP is SQL Server syntax; Firebird expects FIRST in the same spot, so on a non-MSSQL database this query probably errors out and the lookup breaks. Other queries in this area already choose between top and first based on Parametros.TipoBanco compared with DataBaseEnum.TipoBancoDados.MSSQL. I'll follow that pattern and keep a small conditional string rather than separate full queries or a dialect helper.

The parameters and the rest of the statement stay the same. Only the keyword changes, and "SELECT FIRST 1 1" stays valid Firebird. Any engine that is not MSSQL gets FIRST, which matches how the neighbouring code treats it. A test should check that the built text starts with "SELECT TOP 1 1" when the engine is MSSQL and "SELECT FIRST 1 1" otherwise, and that the existence result for a known user and company is the same on both engines.